The standalone tool still points at a folder named "C:\Plasma Talrolor" for its working directory, the reader_dxf.exe converter and the temporary copies of chosen files. The install folder is meant to be "C:\Plasma Intercon", so on a correct install the tool cannot find its converter or its temp location. Separately, start and end coordinates read back from the converted XML lose the last character of X. "12.5,3" becomes 12 instead of 12.5. That quietly shifts geometry. Both the folder name and the coordinate reading should be right.

The code hard-codes "C:\\Plasma Talrolor" in several places. It is the directory passed to Directory.SetCurrentDirectory before the read. It is the FileName and WorkingDirectory of the ProcessStartInfo that launches reader_dxf.exe. It is the tempDir where a randomly named copy of the selected file is placed. Every one of these has to become "C:\\Plasma Intercon". Otherwise the process start or the File.Copy fails, or the current directory is wrong, on a machine installed under the intended name. I'm keeping the literals as they are rather than pulling the path into one shared value. That keeps the change small, but I must catch every occurrence. I still need to search the rest of the project, including installers and other files, for the old spelling.

When the XML is parsed, the "start" and "end" elements hold "X,Y" text. X is taken as Substring(0, IndexOf(",") - 1), and that length drops the character just before the comma. The existing comment even admits it: "12.5,3" gives "12.", and that parses as 12. For a whole-number X such as "125,3" it gives "12", so the value is off by a factor of ten. The fix is to use IndexOf(",") itself as the length. Y already uses IndexOf + 1 as its start and is correct, so it stays as is. The comment should say what the code now does.

Edge cases remain. If the text has no comma, IndexOf returns -1 and Substring throws. That is true before and after this change, and I'm not addressing it here. Convert.ToDouble uses the current culture, so a comma-decimal locale would still be a problem, but that is also unchanged. A test should feed "12.5,3" and "125,3" through the start/end parsing and check that X comes out as 12.5 and 125 and Y as 3.